Loading a mesh from a DirectX .x file fails badly when the file is damaged. A negative or absurd count for positions, faces, normals, texture coordinates, material indices, skin weights or animation keys can end in a raw runtime exception or an attempt at a huge allocation, not a clear "bad data" error naming the problem. Meshes without texture coordinates may also end up with undefined UV values in their vertices. Malformed counts should be rejected cleanly with a readable error, and UVs should be zero when the file has none. Valid files must load exactly as before.

In the .x mesh reader, every element count comes from the same `Int()` call used for ordinary values. That covers the vertex count in `SmfLoaderFromX_ReadMesh`, the face count and each face's corner count in `Smf_ReadFaces`, the normal and texture-coordinate counts, the material face-index count, the skin weight count and the AnimationKey key count. Each of these except the material face-index count, which bounds a loop, goes straight into `new int[...]` or into a float read of `n * 3` or `n * 2` values. A negative value makes `new int[...]` throw an OverflowException with no context. A very large value tries to allocate far too much or reads past the data. The rest of the loader already reports bad input as `InvalidDataException` with the mesh name, so these paths are the odd ones out.

The fix is to read counts through `Count()` on `XFileData`, a reader for element counts only. I expect it to read an int and reject negative values, and probably ones that can't fit in the remaining data, with an `InvalidDataException`. I still need to confirm exactly what it checks. Doing this at the point of reading, not adding range checks at every call site, keeps the check in one place. It also makes clear which ints are counts and which are plain values. Ordinary values still use `Int()`: face indices, which are already checked against `Limit`, the AnimationKey `type`, and the skin's vertex indices. In `MeshMaterialList` the first int is the material count and nothing uses it, so I read and discard it with `Int()`. The second int is the per-face count and goes through `Count()`.

While in the vertex assembly loop, I want to fix the texture coordinates. Today, when `uv` is null, `p[6]` and `p[7]` are never written, so they keep whatever the vertex buffer already held. I'll check whether that buffer is zeroed on allocation, but writing 0f explicitly removes the doubt. The normal already falls back to a zero vector when `N < 0`, so the UVs should do the same.

I'll also simplify the loop. Position and normal are written straight into the vertex slot at `p` and `p + 3`, so no temporary `D3DXVECTOR3` locals are needed, and the world transform runs in place there when the mesh has no skins. The D3DX transform calls accept the same pointer for input and output, and `D3DXVec3TransformNormal` returns its output pointer, so its result can go straight into `D3DXVec3Normalize`. That keeps the old order of transform, then normalize. A zero normal still normalizes to whatever D3DX gives for a zero vector, as before. The index copy becomes one loop over `nf * 3` entries. `fm[t / 3]` is written three times per triangle with the same value from `triFace[t / 3]`, which gives the same result as the per-triangle loop. The bone weight and index copies stay as they are.

Edge cases: a face list with zero faces gives an empty array, which `Count()` must allow. A zero vertex count must still work if it worked before. In the material list, `n` of zero still falls back to `faceMat[0]` through `Math.Max(n - 1, 0)`. The texture-coordinate length check against `nPos * 2` stays the same.

A test should load a valid textured, skinned and animated .x file and check that the vertex, index and material output is identical to before. A second case is a mesh without `MeshTextureCoords`: every vertex should have UV (0, 0). Then files with a negative face count, corner count, normal count, material face count, skin weight count and key count should each fail with `InvalidDataException`, not OverflowException or an out-of-memory failure.